The drone state classes are inconsistent in style. Some members inherited from the base state are written with a redundant `base.` qualifier, and some Unity object checks use an explicit `(bool)` cast. The aim is to make them read uniformly, matching the cleanup being done across the other states, with no change in behaviour.

In this grenade state, `OnEnter` calls `base.characterBody.SetAimTimer(3f)`. Nothing in this class hides `characterBody`, so the `base.` qualifier adds nothing. It also sits next to `gameObject`, which is used unqualified. In `Fire`, the muzzle-flash guard is written `(bool)grenade.effectPrefab`. That cast does the same thing as using the object directly in an `if`: Unity's implicit bool operator already handles destroyed objects. So both spots are pure noise. I'm dropping the qualifier and the cast to match the sibling blast state, which gets the same treatment for `isAuthority`, `fixedAge` and `muzzleFlashPrefab`. I'm keeping `base.OnEnter()`, because that one really does call the parent method.

Behaviour should be identical. The one thing to confirm is that this class declares no member named `characterBody` that would capture the unqualified name. There is no meaningful test here beyond checking that it builds and that grenades still fire, with the muzzle flash playing when `effectPrefab` is set.